The PDF export code builds its iTextSharp fonts with bare numbers for the style: 0 for normal and 1 for bold. You only know what they mean if you know iTextSharp's style flags, and one place needs an explanatory comment to make sense of it. A few names are also confusing, such as the misspelled glosarwodring_font. I want the font styles written so their meaning is plain when reading the code, and the misspelling fixed. The rendered PDFs must look exactly as they do now. This is a readability and maintenance cleanup, not a behaviour change.

Right now every iTextSharp font in this report builder is created as new iTextSharp.text.Font(HELVETICA, size, n), where n is a bare 0 or 1. This covers the chart legend font, the glossary concept and wording fonts, the title font in the title helper, the paragraph font in create_paragraph, the metalabel font, the header cell font, and the two rowname fonts chosen by mainrow. The glossary has a comment saying "Font style 1 is bold and style 0 is normal". That comment exists only because the literal carries no meaning by itself. Readers have to keep iTextSharp's flag values in their head to tell a bold header from a normal body cell.

iTextSharp already names these flags: Font.NORMAL and Font.BOLD. Using the named constants makes the style obvious where it is used, and the comment becomes unnecessary, so I drop it. I prefer this to adding local helper constants or a small factory for fonts. A factory would be a larger refactor than this cleanup needs, and local aliases would just restate what the library provides. The name glosarwodring_font is a typo for "wording". I rename it to glosarwording_font, and its only use, the Phrase for glosaritem[1], changes with it.

The main risk is getting the mapping wrong, since this is meant to change nothing visually. Every 0 becomes NORMAL and every 1 becomes BOLD, in the same positions. The legend font, the glossary wording font, the paragraph font and the non-main rowname font are normal. The glossary concept, title, metalabel, header and main rowname fonts are bold. Sizes stay exactly as they are, including the fractional 8.2f and 7.4f for the row names and the variable titlefontsize. The System.Drawing fonts used for the chart axes and title take no bare number as style, the title already using System.Drawing.FontStyle.Bold, so they don't need any change.

The same pattern exists in sibling modules, and they should get the same treatment so the codebase is consistent. The option box code passes a 0/1 selected flag as the style. That variable should carry the style directly, Font.NORMAL or Font.BOLD, under a name that says so, and its comment can shrink. Elsewhere a table row call passes 1 as an alignment argument, and that is Element.ALIGN_CENTER. It should be spelled out too, after confirming that create_tablerow's last parameter really is the horizontal alignment. While in those files I can also remove a dataFont that is created but never used, rename a few cryptic locals (the legend string, the settlement-period count and row data array, the file-in-use flag), drop the redundant (int) cast on Font.BOLD, and drop a redundant double cast in the page count calculation. That last one must keep the Ceiling result the same: one double operand is enough for floating-point division, so it does.

One thing still needs a look. I have to confirm that the iTextSharp version in use exposes NORMAL and BOLD as int-compatible constants that this Font constructor accepts. The existing (int)Font.BOLD cast elsewhere suggests there may be an overload question worth checking at compile time.

For testing, the point is that the output does not change. I would generate a report with the glossary, tables, metalabels and chart legend both before and after, and compare the PDFs' font resources. Bold and normal Helvetica should appear for the same text runs as before. The option box table should still show only the matching options in bold Courier.